When loading the vessel header detail fails during a SECA view refresh, the busy indicator stays raised and the exception escapes an async void method unobserved, which can crash the app or leave the view stuck looking busy. A failed header load should always lower the busy count and should cleanly end the refresh without setting the page URL.

Right now GetVesselHeaderDetail calls AddIsBusy, awaits VesselHeaderDetail.RefreshDetail, then calls RemoveIsBusy. If RefreshDetail throws, RemoveIsBusy never runs, so the busy count stays up for good. The exception then propagates into Refresh, which is async void, so nothing observes it. On the UI synchronization context that usually means an unhandled exception rather than a quiet failure. Refresh awaits the header load so that SetURL only runs once the header is in place, and a throw currently skips SetURL only by accident of the crash.

I fix this at two levels. In GetVesselHeaderDetail I wrap the await in try/finally so RemoveIsBusy always pairs with AddIsBusy, and the exception still goes up to the caller. In Refresh I catch the exception around the awaited header load and return, keeping the rule that no URL is set without a header. I catch broadly because this is the top of an async void chain and anything uncaught there is fatal. Logging the exception or showing it to the user is probably worth doing, but I leave it out of this fix. A test should make RefreshDetail throw, then check that the busy count is back to its starting value, that SetURL is never called, and that Refresh does not throw.